The Konami code is not recognised when the player presses up one extra time at the start ("up up up down down …"), a common way to type it, so the cheat seems broken. Also, each manager's lazy singleton getter repeats the same boilerplate, which should be shared.

In `Update`, `entered` advances when the key for `code[entered]` is pressed. Any other key resets it to 1 if that key is `code[0]` and to 0 otherwise. The comment I'm adding assumes the sequence opens with up, up. Then a third up at `entered == 2` fails to match `code[2]`, and `entered` drops to 1. The player's next key, down, no longer matches, so the whole attempt is lost. A general prefix-fallback table would handle any overlap, but the code has this one self-overlap, so I only skip the reset when `entered` is 2 and the key is `code[0]`. Mismatches at any other position still fall back to 1 or 0 as before. A test should check that "up up up" followed by the rest triggers the code, that the plain sequence still triggers, and that a stray key still resets progress.

While I'm in this file, I'll replace the repeated null-check getters with one `UtilityMethods` helper that caches through a `ref`. `CheatCode`, `SteamWrapper`, `PlayerProfileManager` and `GameOptions` get the same treatment. `GameOptions` used its own `FindObjectOfType` and `new GameObject("GameOptions")` logic, so I need to check that the existing `findOrCreate<T>` finds and creates objects the same way.